Two of the service-level tests in this suite pass for the wrong reasons, so they would not catch real regressions. The first updates props for a kid actor at a hard-coded clone index 0 that was never created. The activation-line test only reads the last line back and compares coordinates. Nothing checks that deleting the link stops the line from being reported. Both tests should cover real behaviour: props are updated on an actor that actually exists, and an activation link's line appears while the link is present and disappears once it is deleted.

Right now the parent/child test creates two "L1Hero" actors. It then calls the UPDATE_ACTORPROPS service for "L1Kid" at clone index 0, but no "L1Kid" actor is ever created. It only works if the service quietly tolerates props for an unknown actor. The companion tests elsewhere are being tightened so that props come from an actor's own create and its later updates. Against that, a test that leans on a phantom actor is fragile and may start failing or testing nothing. So I create the kid with CreateActor("L1Kid", 5, 6) and pass the index that call returns. The parent link then refers to a real instance.

The activation test adds a link from "L3From" to "L3To". It takes .Last() of GET_ACTIVATIONEVENTLINES and expects the coordinates 5, 6, 70, 80. That assumes our line is the last one in a list that other tests may also fill, since the services are probably shared. It also says nothing about deletion. A Delete that leaves stale lines behind would go unnoticed, and the rename to ...UntilTheLinkIsDeleted states that intent.

I don't want to index into the list. I'll add a small helper that turns every line into a "x1,y1,x2,y2" string through line.Get. Then I can use Assert.Contains and Assert.DoesNotContain, which holds no matter what order the lines come in or what else is in the list. After Add, "5,6,70,80" must be present. I keep the MCNotifyActivatedEventTo instance in a local so the same object that added the link also deletes it. I call notify.Delete(1, "L3From", iFrom, 2, "L3To", iTo, 0) and assert the string is gone. The meaning of that last 0 argument still needs a look against Delete's signature. One edge case is another test producing a line with the same coordinates, which would make DoesNotContain fail for unrelated reasons. The coordinates 5,6 → 70,80 are unusual enough in this suite that I accept that risk.

The helper needs LINQ Select. The sibling test file gains a System.Linq using, and I'll confirm this file already has one. .Single and .Last were already in use here, so it probably does. Together, the tests should pin down two things. A link's line reflects both actors' creation positions. Deleting the link removes exactly that line from the reported set.